The multiplayer scripts have redundant casts. One is a cast of the generic Instantiate result back to GameObject. The other is an int cast on arithmetic that is already int. This adds noise and compiler or IDE warnings. The code should read cleanly with identical behavior.

In MultiPlayLeaderBoard, the loop that builds a row per player on a team calls (GameObject)Instantiate(this.prefab). When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Probably the field's declared type should be confirmed as GameObject before dropping it. The reward calculation reads kill as an int from customProperties and then writes (int)(kill * 6) and (int)(kill * 10). An int times an int literal is already an int, so those casts are redundant as well.

The same Instantiate-with-cast pattern appears elsewhere. MultiPlaySystemMessage uses "as GameObject" on prefabServer and prefabKill, and MultiPlayLobbyManager does the same on panelCustom.prefab. I'm cleaning those up together so the style stays consistent. Nothing should behave differently, so there is no new behavior to test. The existing checks still apply: the leaderboard rows should be created, and gold should stay at kill times six and exp at kill times ten.